When rows are combined on the printed receipt, the merge step sometimes produces wrong fee lines. The last row wraps around to the first and can be folded into it when their keys and dates happen to line up. After one chain of periods is written out, its start date, end date, surplus and due amount can carry over into the next line. Each line should cover only its own rows. Separately, a customer name, room number, fee name or remark containing "<" or "&" breaks the generated markup, so the page fails to print.

The combining loop walks the fee rows when strIsComb is "1". Each row is compared with the next one, found through feesdt2 + 1, and that index wraps to 0 once it reaches feesdtcount2. Two rows merge when charge, customer, room, meter sign and hand id all match and the next period starts the day after the current one ends. Because of the wrap, the final row is compared with row 0. The comment already admits that if the final row matches row 0's keys and dates, it skips the branch that writes its line. Row 0 has been written long before. That final row's amounts then never reach dt5, or they end up in an accumulator that nothing flushes.

I want the wrap kept only so the index stays in range. The last row must never count as continuing into row 0. The simplest guard is feesdtcounti2 != 0 in the merge condition. The last row then always falls into a branch that writes its line. I considered removing the wrap and special-casing the last index before reading row values. That would mean reworking how lngCostID2 and the other next-row fields are loaded, and the guard gets the same result with less change. I'll rewrite the comment to match.

The second problem is the running state. strFeesStartDate, strFeesEndDate, decPerSurplus2 and decDueAmount gather values across a chain. In the path inside the matching branch that writes dtrow5 when the chain ends, they are not cleared afterwards. The next chain can then inherit the old start date or add onto the old totals. I'll reset all four right after that row is added. On the other write path, the one that runs just before feesdt2 advances, I'll clear strFeesStartDate. Whether the end date and amounts also need clearing there depends on how that path sets them. I should check that they are always assigned fresh before use rather than added to, and probably they are.

For the markup, values are pasted straight between tags. I'll wrap the free-text fields in System.Security.SecurityElement.Escape: strCustName in yqr, strRoomSign in dybh, the fy fee name, the bz remark, and both places that write strHand into sm. The sm note can hold the customer's own text plus the appended payment mode and void marker. Escaping converts "&", "<", ">", quotes and apostrophes into entities, and whatever parses this on the other end decodes them normally. I'll also update the comment that currently says values go in unescaped. Rate, amount, date and bills-sign fields are produced by the code rather than typed in, so I'm leaving them as they are for now. Escape returns null for a null input. That is harmless here because the row values come through ToString() and strHand has already been concatenated.

Edge cases to watch: a single-row table, where feesdtcounti2 is 0 immediately, so the row must write its own line. A table whose last and first rows share keys with back-to-back dates. Two separate chains for the same customer and charge split by a gap in dates. Also a chain that ends exactly on the last row.

Tests should pin the following. Every input row contributes to exactly one output line. With wrap-matching first and last rows, the output still contains both lines. The second of two chains starts with its own start date and its own totals, with nothing carried from the first. Names and remarks containing "&" and "<" produce well-formed output and round-trip to the original text. A deleted receipt still shows the void marker in the footer.